Two test classes each carry an identical copy of the loop that leaves every open table, answering a pending turn before confirming the exit popup. When table controls or the exit flow change, both copies have to be fixed. One shared helper that every test can call is wanted.

Today `Leave()` here polls with `AppHarness.WaitFor` for up to 30000 ms. On each pass it reads the screen and taps one control: `ImgExit` when the top view is a `TableExitPopup`, otherwise `btnCheck` if it is visible, then `btnCall`, and `btnClose` as the fallback. It stops once `ModCommon.ActiveGameList` is empty. Then it waits for the server to drop "real@telvivia.test" from table 101's seats and sleeps 500 ms. The other test class has the same loop, only formatted differently.

I'm moving the loop into `AppHarness.LeaveTables()` and calling it from both places. It belongs in the harness because it only uses harness calls plus `ModCommon` and `TableExitPopup`, which makes a base-class or copy-per-test approach pointless. The tap order and the 30-second limit must stay exactly the same, or tests could stall while a turn is pending. The server-side seat wait and the sleep are specific to this test, so they stay here. Both existing test suites should still pass unchanged, whether or not a turn is pending.